The web service methods that return statistics as JSON, and the matching methods in the sibling PCO service, carry clutter that makes them harder to read than they need to be. The row-to-dictionary helper has a truncated, unclear name. It also builds a dictionary it never uses. Several methods copy a value into a temporary only to return it on the next line, and some values are converted to strings that already are strings. I want these methods tidied so their intent is obvious. Every response must stay exactly as it is today, because existing clients depend on it.

Today each statistics web method, such as the ones calling GF_DIA_MES, GF_MES_ANIO and GF_HORA_DIA, gets a DataTable from EstadisticasMateoBL. It passes that table to the private helper ObjetosSerili, stores the result in an object variable named Objeto, and returns JavaScriptSerializer.Serialize of it. The helper walks every row and builds a Dictionary<string, object> per row. Each key is the column name with single quotes stripped, and each value is the cell's ToString, so DBNull becomes an empty string. The dictionaries are collected in a list, and an empty table serializes to "[]". The method that wraps USP_INS_ENVIO_EXCEL puts the business layer's string in a local named json and returns it. The menu method copies a fixed string array into a var before serializing it. SetParametros fills a list by calling ToString on each element of Parametro.

None of this is wrong in behaviour, but it carries noise. ObjetosSerili is a clipped name that does not say what the helper produces. I plan to rename it to ObjetosSerializables, since it turns a table into objects ready for the serializer. The helper also declares dictDocuments and never touches it. DataColumn.ColumnName is already a string, so the ToString before Replace does nothing. The elements of Parametro are probably already strings as well, since the list they feed is a list of strings. I will confirm the declared type before dropping that ToString, so the call still compiles and passes the same values.

I am keeping the change to renames, deletions of dead locals and inlining of single-use temporaries. The comments already note that the statistics methods return serialized JSON, which a ScriptService call wraps again, so callers see a JSON string that holds JSON. I could change that, but it would change what every client receives, and that does not belong in a cleanup. The same holds for the helper throwing on Add when two column names differ only by single quotes. That stays as it is here, and the doc comments keep describing it accurately. The parameter string the menu method never reads is out of scope for the same reason.

The PCO service has a copy of the same helper, with the same unused dictDocuments, the same redundant ColumnName.ToString and the same SetParametros loop. It also has a menu-reception method that stores its serialized result in a temporary before returning it. I will apply the same rename and tidying there so the two helpers stay recognisably the same. The helper is private, so its callers all sit inside each class. Still, I need to search both classes for every call to ObjetosSerili so none is left behind under the old name.

The edge cases to keep intact are the empty table, which still yields "[]", and null cells, which still become "". Column names with quotes must still have them stripped. Because values are still built with Rows[i][j].ToString(), number and date formatting stays tied to the current culture exactly as before. Inlining the return of Serialize changes nothing about what is serialized, since Objeto was only ever a pass-through.

A test should build a small DataTable with a quoted column name, a DBNull cell and a couple of rows. It should then check that the serialized output is byte-for-byte what it was before. It should also check an empty table against "[]" and the fixed menu array against its expected JSON. For the USP_INS_ENVIO_EXCEL wrapper, it should check that the business layer's string is passed through untouched.